When a pooled prefab's loaded object name differs from the asset name it was requested by, waiting requests never find the pool. They look it up by the requested name. Pools and prefabs should be keyed so that queued requests for an asset get served once it finishes loading.

In the load callback, the code registers the prefab in `_prefabs` and creates the pool under `obj.name`. Waiting requests, though, look pools up by the requested asset name, as the existing comment admits. Then `_loadingAssets.Remove(assetName)` runs and `HandleCacheRequests` is called. If the loaded object's name is not the same as `assetName`, for example because the asset is requested by a path or an address, the lookup misses. The queued requests then probably stay stuck or trigger another load. I could instead make the request side look things up by object name. But the name isn't known until the load finishes, so keying everything by `assetName` is the consistent choice, matching `_loadingAssets`.

One edge case: if another path already adds a pool or prefab keyed by `obj.name`, that path needs a look, because `_prefabs.Add` could now collide or mismatch. Other lookups that use `obj.name`, such as those made when objects are returned to the pool, probably need checking too. A test should load an asset whose object name differs from the requested name, queue requests while it is loading, and assert that they are served from a pool found under the requested name.